The debug form's measurement and calibration code uses local names that say nothing: fArray, d1 and d2, califor and measurefor, num, and signal_list_ with a trailing underscore. The same per-pixel ratio logic appears in several handlers, and one or two nearby blocks already call these values cali and measure. So reading any copy means working out again which value is the calibration and which is the measurement. I want these locals renamed so each name says what it holds, and so the copies read alike. Behaviour must stay exactly as it is.

The form works out a per-pixel ratio of the latest signal measurement to the latest air-calibration signal in three places: one measurement handler, a loop that takes repeated readings, and a third handler further down. Each copy builds a float array the size of PixelNum. For each pixel it parses the calibration value into d1 and the measured value into d2, both as decimal. It stores d2 / d1 only when both are non-zero and adds the array to list_BiZhi_Sign. The chart-refresh code already uses cali and measure for the signal ratio, but the dark ratio next to it uses califor and measurefor. The undo-last-measurement handler keeps the label count in num. The air-calibration read joins the top and bottom signal halves into signal_list_.

The names matter because the division order counts. d2 / d1 hides the fact that measurement is divided by calibration. Only the comments give it away, and not every copy has one. califor and measurefor read like leftover loop names, not the dark channel. The signal_list_ underscore looks like a typo.

I plan to rename within each scope only. In the ratio copies, fArray becomes ratios, d1 becomes cali and d2 becomes measure. That matches the signal-ratio names already used in the chart code, so every copy reads the same. In the chart code, califor and measurefor become caliDark and measureDark. They sit next to cali and measure in the same loop body, so they need the suffix to stay separate and not clash. num becomes measuredCount, after the lb_YiCeLiangNum label it reads from. signal_list_ becomes signal_list, which matches the signal_list_Top and signal_list_Bottom it is built from. Pulling the repeated ratio loop into a shared helper is an obvious next step, but it would change structure along with naming, so I am keeping to renames.

For edge cases, I need to check each new name is free in its scope. cali and measure must not already be declared in the blocks where d1 and d2 lived. Going by the shown context, the chart loop's existing cali and measure are in separate methods from the ratio loops. caliDark and measureDark must not shadow anything. In the repeated-measurement loop the index is j, not i, and that stays. The undo handler keeps its current flow: it decrements only when the count is non-zero, and only then removes the last row from both measurement lists. I am renaming only and not changing that logic.

Since these are all locals, nothing outside the form should need changing. Still, I'll build to confirm there are no leftover references to the old names, for example in code between the edited blocks that still uses fArray or signal_list_.

A test should confirm behaviour is the same. Given a calibration row and a measurement row, each pixel of the ratio array added to list_BiZhi_Sign should be measure divided by calibration, and 0 where either value is zero. For example, 1200 over 800 gives 1.5. The air-calibration lists should get the concatenated, short-cast signal data, and the undo path should still set the label to the decremented count.